The minutes time-span control works, but its code is harder to read than it needs to be. The property getter and setter route values through needless temporary variables. The key filter compares raw character codes like 47, 58 and 8 instead of readable characters. Behaviour must stay exactly as it is.

The getter copies textBox1.Text into a local, then calls int.TryParse on it into datatime and returns that. The result is 0 when the text is empty or out of int range, which matches the other time-span controls. The setter copies value into inputtime before calling ToString. I can parse textBox1.Text directly into a variable named minutes and assign value.ToString() straight to the text box, without changing the result. The week and hour controls in sibling files are getting the same inlining, so the controls stay consistent.

The KeyPress handler converts KeyChar to Int16 and rejects anything at or below 47 or at or above 58 unless it equals 8. Comparing against '0', '9' and '\b' gives the same set, digits 0–9 plus backspace, and reads without a code table. The boundaries matter here: the check must use strict less-than '0' and greater-than '9'. Text pasted from the context menu never raises KeyPress, so it still gets through; I'm not changing that here. A test should confirm that digits and backspace are accepted, that '/' and ':' are handled, and that the getter returns 0 for empty text.